Removing a work item link through the typed wrappers does not work. The patch sent to the work item tracking service asks to remove an item at the end of the relations list, instead of the particular link that should go. As a result, unlinking items from a work item either fails or deletes the wrong relation. Removals need to hit exactly the intended link.

Right now the code builds one patch operation for each added or removed relation. Every operation uses the path "/relations/-" and puts rel plus the target in Value. That append-style path is correct for Add. A Remove operation, though, is addressed by path, and the service ignores the value, so "/relations/-" cannot point at the specific link. The fix is to have Remove target "/relations/{index}", where the index is the relation's current position in workItem.Relations. I find that position by matching Rel against TypeReferenceName and matching the URL case-insensitively. When the parsed relation has no WorkItemUrl, I build the URL with relationTypes.GetWorkItemUrl from the id. I format the index with the invariant culture.

Removing several relations at once has a catch. The index path is applied in sequence, so every removal shifts the items that come after it. To avoid that, I sort the removals by index in descending order, which keeps every earlier index valid. Adds still append at the end and do not affect the indices being removed. I use First, so if a relation is missing from workItem.Relations the call throws instead of quietly removing some other link. Tests should check that removing two relations writes their indices from highest to lowest, that a URL differing only in case still matches, that the id fallback works, and that adds keep using "/relations/-".